Coordinate conversions across the chart are called under many alias names for the same few operations, which makes the code hard to read and maintain. All callers, including the bar-highlight drawing, should use the single canonical conversion names so that the alias layer can be deleted.

The highlight drawing gets the bar's exact time from cashItemSeries.GetTimeExact and converts it to an x coordinate with window.FastReverseTimeScale.GetCoordinate(time, null). It then fills a rectangle that is one bar slot wide (iCandleSpace + iCandlewidth) and spans the full client height. GetCoordinate is probably one of the time-to-x aliases in CoordinateMapperNames, which only forward to ICoordinateMapper.TimeToPixel. Because that alias class is being cut down to the clamped value-to-y helper and the fractional bar conversion, this call has to move to TimeToPixel or it will stop compiling. I should confirm that GetCoordinate really forwarded to TimeToPixel, not to a bar-index conversion.

I am switching the call site rather than keeping one alias, because the point is to have one name per conversion. The arguments, the null settings and the (int) cast stay as they are, so the rectangle's position should not change. The other callers of the aliases across the project need the same rename. A test should check that the highlight's left edge equals the truncated TimeToPixel result for the bar's time.